The EL6900 target system verification no longer matches the reworked safety application model. It still reads global variables, external safe IO usages, the MasterOD of alias devices, the single direction and size of standard alias devices, the old group alias port types and the old analog replacement value member. None of these fit the current model, so verification cannot run for EL6900 projects. The same rules should hold against the new model: the input-to-output variable check, at most 16 connections where the EL6900 is the FSoE slave, at most 255 bits of standard inputs and of standard outputs, and the analog replacement warning.

Today the verification walks every `GlobalVariables` collection of the safety applications. It looks for a variable whose source usages include an `ExternalSafeIO` element and whose target usages drive an output of a safety alias device, and it stops at the first match. Next it counts alias devices with `MasterOD == 0` against a limit of 16. It then sums `ad.Size` over standard alias devices, picked by `ModelRepresentation.DirectionType`, against 255 bits, once for inputs and once for outputs. It also registers a long list of group port constraints keyed by `TwinSAFEGroupAliasPortType` members, and it warns when `AnalogFBOutputReplacementValues` is the old `...Safe` member. All of these names belong to the old model.

The model now exposes variables as `Variables`. An input mapping is an `AliasDeviceIoUsage`, not a usage element that is an `ExternalSafeIO`. Alias devices describe their role through `ConnectionTypeAndMode`. Standard alias devices carry a list of `IOs`, each with a `BitSize`, instead of one direction and a size. So the fix is mainly to express each rule in these terms. The neighbouring process image code tests direction with `HasIo(asd, IoDirection.In)`, so I use that same helper here. That way direction means the same thing in the offset calculation and in the limit checks.

For the connection limit, "MasterOD equal to 0" was a proxy for "the EL6900 is the FSoE slave". Comparing against `ConnectionTypeAndModeEnum.FSoE_slave` states that intent directly, and I update the comment to match. The comparison stays `> maxConnPossible`, so exactly 16 is still accepted and 17 is rejected. For the standard IO limits I keep the outer `(long)` sum and the `> 255` bound, so 255 bits pass and 256 fail. Each device's size becomes the sum of its IO bit sizes. One edge case I need to look at: a standard alias device with IOs in both directions would pass both filters and add its full bit size to both totals. I should confirm whether standard alias devices can be mixed like that.

The per-port-type group constraints cannot be carried over as they are. `GroupPortSupportedCheck`, `GroupPortConnectedToFbPortCheck` and the three ExternalSafeIo/LogicInternalIo variants all take members like `TsGroupAliasPortTypeSafetyInputs` or `...ComStatusMasterSlave`. The new enum instead has group signals such as `RunStop`, `ErrAck`, `FbErr` and `InRun`. I drop those registrations. I keep the constraints that do not depend on port type, such as `GroupPortConnectedToGroupPortCheck`, `FbPortConnectedToOtherGroupsExternalSafeIoCheck` and `ExternalSafeIoConnectedToSameGroupsExternalSafeIoCheck`. I still need to check whether these, or checks elsewhere, cover what the removed ones enforced.

The analog warning now compares against `TsGroupAnalogFbOutputReplaceValues.Custom`. I should confirm that `Custom` is the setting the "Analog FB Output FailSafe Values" warning is meant to flag, because the member name changes and not only its prefix. The null guards on `SourceUsages` and `TargetUsages` stay as they are. Other parts of the EL6900 configuration move to the same model at the same time: the publisher, the online view, the process image offsets, and the wizard's `ButtonText.Finish`.

Tests should cover the following. A variable fed by an `AliasDeviceIoUsage` that drives an alias device output satisfies the project rule, and one without such a usage does not. Sixteen FSoE-slave alias devices pass, seventeen raise the exceeded-connections error, and devices in other modes do not count. Standard inputs totalling 255 bits pass and 256 fail, and the same holds for outputs. A `Custom` analog setting produces the warning.